The code that parses a BuffReplaceData value from a "flag:count" string stores the split pieces in a local called `array`. That name says nothing about what the pieces hold. Give the local a descriptive name so the parsing is easier to read. Behaviour must stay exactly as it is.

The parser splits `val` on ":" with StringSplitOptions.None. The first piece is parsed into `flag` as an EnumBuffReplaceFlag through Enum.Parse. If a second piece exists, it is parsed into `count` with int.Parse. The existing comment explains the edge cases. A missing count leaves `count` at 0. An empty string still yields one empty piece, and Enum.Parse throws on it. The local is called `array`, which names its type rather than its role. I'll rename it to `parts`.

This is a rename only. The split call, both length checks and both parse calls stay the same, so the comment remains accurate and needs no edit. The sibling models get the same treatment, for example `num` becomes `count` or `remainCount`, so naming is consistent across the files. If tests exist, they should pin down three cases: "X:3" sets both `flag` and `count`, "X" leaves `count` at 0, and an empty string still throws.